The "more" button on the clear screen opens the store page with a referrer that holds the literal text clearTargetPackage_AnalyticsTag instead of that field's value. Campaign attribution is therefore useless. The referrer's utm_source, utm_medium and utm_content should carry the actual tag value.

The click handler on clear_button_more passes a single string literal to Application.OpenURL. The name clearTargetPackage_AnalyticsTag sits inside the quotes, so the compiler never treats it as a reference to the static field. The existing comment even says the referrer contains the literal text. All three utm parameters end up reporting that name, not the tag the field holds.

I will split the URL and concatenate the field's value after each already-encoded %3D. The %26 separators stay as they are, so the referrer keeps its structure. String interpolation would work too, but plain concatenation matches the existing style. The stale comment goes away. One edge case: the tag value itself is not URL-encoded, so it should probably hold only safe characters. Someone should check where the field is assigned. A test should confirm that the opened URL contains the field's value three times and never the field's name.